In the click handler for button16, the local variable that holds the NB0 file picked in the open dialog is called nb0_save_Name. That name suggests it is the save target, which misleads anyone reading or changing the conversion flow. The variable should be named for what it actually holds.

In button16_Click, the path from openFileDialog1 goes into nb0_save_Name. The save destination from saveFileDialog1 goes into name. Both are then passed to NB0_BIN as the input and output. So the variable called "save" is really the source NB0 file. That makes the handler easy to misread, and it would be easy to swap the arguments later by mistake. Renaming it to nb0_name describes what it holds, and it does so without changing behaviour.

The rename touches only the declaration, the assignment from openFileDialog1.FileName, and the first argument to NB0_BIN. Because the variable is local to this method, nothing else in the file depends on it. I am leaving name as it is so the change stays small, though a clearer name for it would also help. There is no behaviour change to test. The handler should still open the NB0, ask for a bin destination, restore CurrentDirectory to AppPath, and call NB0_BIN with the source first and the destination second.